On the vehicle registration screen, only the fuel dropdown is populated when the form opens. The vehicle type, modality, wheel type and body type dropdowns come up empty, so users cannot pick values for these fields when registering or editing a vehicle. All of them should list their options on opening, with readable descriptions, and the first option should be selected by default, the same way the fuel dropdown behaves today.

In the constructor, after optionally storing `pai` as `formPai`, the code calls `cbCombustivel.fillFrom_TIPO_COMBUSTIVEL()` before the permission check and access log. The existing comment explains the ordering: `clearForm` later sets SelectedIndex 0, so the combo must already have items. `cbTipoVeiculo`, `cbModalidade`, `cbTipoRodado` and `cbTipoCarroceria` get no items before that point. Nothing selects index 0 on an empty list, and the user has nothing to choose from. I fill all four in the same spot, right after the fuel combo, and widen the comment to cover every combo.

`cbTipoVeiculo` probably has a ready-made filler, `fillFrom_TIPO_VEICULO`, which matches the fuel one, so I call that. For the other three I don't want to write a helper per enum. I enumerate `Veiculo.MODALIDADE`, `TIPO_RODADO` and `TIPO_CARROCERIA` with `Enum.GetValues`, and map each value to an `ItemCombobox` whose Text is `toStringDescription()` and whose Value is the integer as a string. That needs `System.Linq` and `Util.Extensions`. Storing the numeric value as a string should match how save and load read the combos back, but I still need to check how the save code parses these values. I also need to confirm that each enum member has a description, so the labels aren't blank. A test should open the form and check two things: each combo lists every enum member with its description, and index 0 is selected once `clearForm` runs.